When an XdeIdentity is injected into a game object after the XSM client is already connected, its RPCs are never bound. Remote calls such as "XDERPC.<networkID>.Ping" are silently ignored. Identities created late should receive RPCs just like ones injected before connection.

Right now Init calls ActivateIdentity before LookForRPC, LookForSyncVar and NameTopics have run. If the server is already connected, the binding step walks dictionaries that are still empty. The existing comment says cbBounds then stays true and blocks later binds, so the identity ends up with no RPC handlers at all. The fix is to keep Init's order but call ActivateIdentity last, once the scans are done and the topics are named. I prefer that to resetting cbBounds or re-binding from OnConnectedToSession, because those would leave the bad first pass in place. When the client connects later, the OnSessionConnection subscription probably still drives the binding, but I should check that this does not bind twice.

For the test, I add to the scene-connected fact a small Pinged MonoBehaviour with an [XdeRPC] Ping method that counts calls. I attach an XdeIdentity, inject the game object, and then send "XDERPC." + networkID + ".Ping" through the resolved XsmClient's xsmClient. The test asserts that within a number of frames the count becomes greater than zero.

Separately, CallRPC's overload with a destination currently ignores it and always sends to the shared topic. I make Client mode pass the destination to SendRPC and update its doc comment to match.